The handle-slot tests route every Init, Set, Free and getter call through untyped lambdas that take a raw pointer and cast it. Because of this, the compiler cannot catch a row whose slot type or target type does not match its functions, and a wrong pointer cast passes without notice. The server-entry row already mixes two slot types this way. I want the table checked at compile time, so that each row's functions and target must agree on one slot type and one value type. I also want the server-entry init and destroy path tested directly, including that the slot is zeroed.

Today the Slot helper takes Action<IntPtr> for init, set and free, a plain object target, and Func<IntPtr, object> getters. Every caller writes a lambda that casts the IntPtr to the right struct pointer, for example (bd*)p or (eb*)p, before calling into Module1. The helper runs one sequence against a local long: init, read the handle, check the first getter returns null, set, check the slot value did not change, check every getter returns the same target, free, and check the slot is zero again.

The weakness is that the casts are written out by hand on every row. A row can pair an init for one struct with a getter for another, and it still compiles. The server-entry row does exactly that: it inits and destroys through CWizPageVelvodexServer.es* but sets and reads through ec*. That may be correct at runtime, but the test cannot say so, and a real mistake would look the same. The set lambda also captures the target separately from the target argument, so those two can drift apart.

My plan is to make Slot generic over the slot struct T, constrained to unmanaged so T* is legal, and over the value type V. I will add small private delegate types for init, set, free and get, written with T* and V. Then every row can pass method groups such as Module1.cnz straight in, with explicit type arguments like Slot<bd, STraceInfo>. The compiler will then reject any row whose functions do not all take the same T*, or whose setter and getters do not agree on V. The target is passed once and handed to set inside the helper, so the value that is checked is the value that was set. The delegate shapes assume that the init and set functions return T* and that free returns nothing. I still need to check each Module1 signature against them, because a method group only converts if the return types match.

Func and Action with pointer type arguments are not an option, since pointers cannot be generic arguments. That is why the custom delegates are needed instead of reusing the framework ones. Inside the helper, &slot is cast to T* at each call. The null and Same asserts on V still work, because every target here is a reference type, including the string and the ServiceController array.

The server-entry row cannot fit one T, so it leaves the table. In its place, the other-type test will exercise that path directly. It allocates with Module1.@new(8), calls InitServerEntry on the es*, and treats the returned pointer as ec*. It then checks that clc gives null before the set and "text" after it, and keeps the two InvalidCastException checks for clb and GetFaxWorkThread. Finally it calls DestroyServerEntry, asserts that the first eight bytes of the entry are zero, and deletes the entry. Before, that test used com and cok on a bare ec*, so this also covers the init/destroy pair that lost its table row.

The tests should pin down four things. Every remaining pair of functions shares one handle that does not change across a set. Every getter returns the identical object. Free or destroy leaves a zero slot. A getter for the wrong type must still throw rather than return something. Nothing outside this test file needs to change.